When a global variable list file is renamed in the safety project, the global variables directory does not tell its listeners about it. Views or caches that depend on those files then keep the old name. The directory should report such renames so that dependents stay in sync.

The directory already knows how to tell whether a project node is one of its file model nodes, through IsFileModelNode, and how to get that node's model with GetFileModel. It also has an OnItemRenamed notification for its listeners. What it lacks is anything reacting to the project node's ItemRenamed event, so a rename of a .sgvl file goes unnoticed. I'll add a handler that takes the item id from SafetyProjectNode.ItemRenamedEventArgs and resolves it through ProjectNode.NodeFromItemId. It forwards old and new names only when the result is a FileNode that IsFileModelNode accepts.

Renames of other items, or ids that don't resolve to a FileNode, must be ignored quietly, hence the null check. The handler still needs subscribing where the directory hooks the project node's events, probably next to the existing add/remove subscriptions, and unsubscribing on teardown. A test should check that renaming a GVL file raises the directory's rename notification with the correct old and new names, and that renaming an unrelated file raises nothing.